The TCP port gets its connection state wrong in two cases. If an outgoing connect attempt fails, the port stays "in progress" indefinitely instead of reporting not connected. If the peer closes the connection, the port keeps claiming to be connected. Callers that poll the status end up waiting forever or writing to a dead link. The status should go to not connected in both cases. The server path should also keep the accepted client, like the client path does.

In the connect callback the code checks tcpClient.Connected before it calls EndConnect. EndConnect only runs inside that check, so a failed attempt never reaches it. Nothing then moves the status out of "in progress", which is what the existing comment says happens. I'll call EndConnect first, outside the Connected check. On failure it throws, and I expect the surrounding catch to set the status to not connected; I still need to confirm that catch really does. The Connected check then only guards the success path that takes the stream.

The receive path has a similar gap. A zero-byte read means the peer closed, and right now it just ends the read chain without updating anything, so m_Connected stays connected. I'll set m_Connected to eNOT_CONNECTED when nBytesread is zero or less. I'm not adding an event, because the comment says this path raises none and I'm keeping that. In the accept callback, the client returned by EndAcceptTcpClient is never stored, so the server side probably has no m_TCPClient for later send or close calls to use. I'll assign it there.

While I'm in the file I'll make two small cleanups. In GetName, m_ServerAddress goes straight into string.Format without calling ToString. In SubscribeForReception, the handler is added directly rather than being wrapped in a new delegate. Neither changes behaviour unless m_ServerAddress or the handler is null. Tests should check three things: a connect to a closed port ends up not connected rather than in progress; a peer closing the link moves an established connection to not connected; and after an accept, the server side can send through the stored client.